The generated controller files in the Advertising area of the Community MVC project pull in a large number of namespaces that nothing in them uses. Examples are report engine, menu configuration, first-access models, address validator, search messages and translator working classes. This adds noise and warnings, slows reading and review, and hides which assemblies the controllers actually depend on. The generated controller code should import only the namespaces it really needs. It should still compile and behave exactly as before.

This file sits in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace. At the top, inside an Imports region, it imports a long list of namespaces. Many of them look unrelated to an advertising controller: AlneDex.Mvc.Administration.ReportEngine and its Models, several MenuConfiguration namespaces, Community.FirstAccess.Models, AddressesValidator, Shared.Filters, Contracts.ProxyBase, the SearchClasses and Search.Messages contracts, and the Fenlalio.Translator working classes and auxiliaries. The sibling generated files have the same pattern. That suggests the generator emits a broad fixed import set instead of one tailored to each file. The cleanup in the other files probably needs to be pushed back into the templates as well, or regeneration will bring the clutter back. I still need to check that.

For this file I want to trim the imports down to what is actually referenced. That means keeping System.Collections.Generic, the CommonBusiness service contracts, the Administration and Advertising Models, the Archive and Community contracts including Files, and the Fenlalio collection, helper, view-element and service-contract namespaces. I am not turning on a global suppression or adding global usings. Per-file trimming keeps each file's real dependencies visible.

The main risk is an extension method or an attribute type that only resolves through a namespace that looks unused. Removing it would break the build, or worse, silently change which overload binds. So I have to rely on a full compile of the project, plus the other generated partials, and not on inspection alone. Aliased imports in the other files need the same care. No behavioural test applies; the check is a clean build and, ideally, unchanged view and controller output.